The moving-boat system-test parsing from legacy RiverSurveyor samples no longer builds. The result enum it uses now names its members Passed and Failed instead of Pass and Fail. The parser should build again against the current SystemTestItemResult. The battery, temperature, compass and digital checks must map to pass or fail exactly as they do today.

This code builds a SystemTest from rivSample.userSetup. Battery fails when systemTest_Battery is below 120. The temperature sensor, compass and digital checks fail on any nonzero value. The voltage passed along is systemTest_Battery / 10.0. The only thing breaking it is the enum member names: SystemTestItemResult now uses Passed and Failed, so the references to Pass and Fail no longer resolve. I am only swapping the member names. I could add aliases on the enum or rename it back, but other code probably already uses the new names, so the consumers should follow the type. The comparisons, the 120 threshold and the voltage scaling stay as they are.

The stationary parser also builds a SystemTest from userSetup, and it probably needs the same rename. I should also search the rest of the project for any leftover Pass or Fail references. A test should check the battery boundary: 119 should give Failed and 120 should give Passed. It should also show that 0 on each other field gives Passed and any nonzero value gives Failed.